The quest system is a skeleton. The quest chooser gets an empty list. A quest can never be won or lost. The HUD never shows the quest text, the progress or the clock. Restarting a level keeps old progress, and the tutorial pays nothing. I want three quests on offer, one of each kind, whose targets and rewards grow with the player's level. Progress and a countdown should be drawn on screen, and the clock should freeze during pause and the tutorial. Levels with limited time should be lost when time runs out. Finishing the tutorial should be remembered.

Right now the manager only tracks `currentQuest`, `isTutorial`, `isDancing` and a public `secondsLeft` field that nothing ever drives. `Update` is empty. `CheckWin` always returns false and `CheckLose` always returns `LoseType.NONE`. `Restart` only clears `isDancing`. `GetCurrentQuestsList` hands back an empty list, and the tutorial quest is built with a reward of 0. So a level can never end through a quest, and the HUD has nothing to show.

For the clock, I could count `secondsLeft` down by `Time.deltaTime` in `Update`. But `Update` is called both by the engine every frame and by GameplayState, so a decrementing field would tick twice per frame. Instead I keep a `deadline` in scaled time and derive `secondsLeft` as the clamped difference from `Time.time`. Reading it is then side-effect free. It stops when time scale is zero during pause or the tutorial. It can't go negative. `Restart` sets the deadline to a fixed 60-second limit either way, but it only replaces `stats` with a fresh `QuestsStats` when it is not resuming. That way bought time keeps the progress and a fresh start clears it. Whether the limit applies at all comes from the level config's `hasLimitedTime`.

`Update` becomes a pure redraw. It returns early while there is no quest or no connector yet, then pushes the quest description, the time mode, the seconds rounded up (so 12.3 shows 13, matching the success screen) and a "done/goal" string. `SetConnector` calls it once so the HUD is filled as soon as it is wired. The connector needs `SetQuestText`, `SetTimeMode`, `ShowTime` and `SetQuestProgress`, and I still need to confirm they exist there with those signatures.

Win and HUD progress should share one source, so a single `Progress()` switches on the quest type. A destroy quest counts `destroyedElements` entries of its element against `count`. A jump quest uses `jumpedMeters` against `meters`. A dance quest uses `dancesMade` against `dances`. The default case is the tutorial: one dance. `CheckWin` is just done ≥ goal. `CheckLose` returns NONE while time isn't limited or seconds remain. Once time is up, a player with `jumpedMeters > 0` or currently dancing gets `WAIT_AND_FAIL` rather than `INSTANT`, since a jump or dance in progress could still complete the quest. `QuestFinished` also sets `PlayerData.finishedTutorial` when it is the tutorial. The destroyed-elements list is new on `QuestsStats`. Whatever records destructions, jumps and dances has to feed these stats, and that still needs a look.

The quest list uses the history count as the level. It offers one destroy quest whose element cycles through the four kinds after NONE, with a target of 3 plus the level. The jump target is 5 plus the level in meters, and the dance target is 1 plus half the level. All three share a reward of 50 plus 12.5 per level. I put that formula in a static `Reward` so the tutorial can use it too. The cast assumes exactly four element kinds follow NONE, and I should check the enum. In the chooser state, the opening highlight puts quest one on screen, so its `chosen` index should probably be reset to 0 to match.

Tests should pin `Reward(0)` at 50 with a 12.5 step per level, and the three generated quests' targets at a couple of levels. `CheckWin` should flip exactly at the goal, with destroyed elements of other kinds ignored. `CheckLose` should return NONE without limited time, INSTANT when time is out and the player is idle, and WAIT_AND_FAIL when mid-jump or dancing. `Restart(true)` should keep stats and `Restart(false)` should clear them.